GetGearStatAbility has two stacked XML doc summaries: a stale one-liner left above the current one. IDE tooltips and generated docs may show the wrong text or flag the duplicate. Leave one accurate summary that also keeps the "any case; NONE when unknown" detail.

Above GetGearStatAbility there are two summary blocks. The first says the method returns the ability a stat token names, as an AbilityType name in any case, and NONE when unknown. The second explains the gear-specific mapping: the tooltip's ATK and DEF mean the gear's attack and defence, while AbilityType.ATK is the hero's strength. Two summary elements on one member make the XML doc invalid or ambiguous, so one should go. The second is the accurate one, and the body agrees with it, since stat == "ATK" returns AbilityType.Attack.

I'll drop the first summary and fold its useful parts, "any case" and "NONE when unknown", into the tail of the remaining one. Those two claims come from the old comment, and I should still check them against the rest of the method body. Only documentation changes here, so behaviour stays the same and no test needs to change.